The birthday filter in the report filters returns wrong rows. It checks the month range and the day range separately. So a 3/5 to 4/10 range keeps March 8 but drops March 20, and an open-ended "from 6/15" drops July 1. The filter should treat the from and to values as real calendar dates within the year, so that every birthday between them is matched.

ConfigureBirthdayFilterCriteria builds a SQL fragment with four slots: {0} from month, {1} to month, {2} from day and {3} to day. The first branch requires MONTH(Birthdate) to fall between {0} and {1} and, separately, DAY(Birthdate) to fall between {2} and {3}. That amounts to a rectangle, not a date range. The second branch, where {1} and {3} are 0, has the same flaw: it asks for month >= {0} and day >= {2}, so any later month with a small day is lost. The third branch, all zeros meaning "everything", is correct and I'll keep it.

The simplest fix that stays in plain SQL is to fold each date into one comparable number, month * 100 + day, on both the Birthdate side and the parameter side. Then I compare those numbers. The bounded branch becomes from <= birthday <= to, and the open branch becomes from <= birthday with the to slots still checked for 0. A zero from day then naturally means the start of the month. A range that wraps past December, such as 12/1 to 1/15, matches nothing under either form, and that case still needs a look. The comment above the query has to describe the new semantics. Tests should cover March 20 inside 3/5–4/10, July 1 under "from 6/15", the exact endpoints, and the all-zero case.